Setting a text-message group to zero entries in the [Mechanic] config, for example TxtMsg_Count_OnTheWay=0, should simply mean no "on the way" text is sent. The mechanic should still be called out and arrive, and no script errors should be raised.

The text-message lookup returns null when the key is unknown. When the group holds exactly one entry, it returns that entry without a random draw. Any other group goes on to the random draw. A group loaded with a count of zero is an empty array that still has a key, so it falls through to the draw and probably fails there by indexing into nothing. That would abort the call-out before the mechanic is spawned. The simplest fix is for the lookup to treat an empty group the same as an unknown key and return null. Callers probably already handle null for missing keys, but I still need to check that each one skips sending rather than dereferencing.

I could instead reject a zero count when loading. But zero is a reasonable way for a user to turn a message off, and a check inside the lookup covers every group in one place. The test starts a session with that single config line and a damaged car, takes a mark, and picks the first main-menu entry. After a 3000 ms wait, it checks that the blip for "Roxie the Mechanic" was added after the mark and that no errors were logged.